When the campaign flow schema is built for a given fire time, the code that trims elements down to the current set strips incoming and outgoing links directly from the schema's own element objects. Those elements are shared with the schema, so the cut connections persist after the build and corrupt later builds and anything else that reads the schema. The wanted outcome is that each build can trim links for its own purpose while the schema's elements keep their original connections once the build is done.

Right now the element-preparation step loops over the prepared list and, for each item, collects incomings and outgoings whose UId does not match any element in that list. It then calls RemoveRange on item.Incomings and item.Outgoings. The existing comment already says these are the schema's shared objects, not copies. So every build permanently loses links, and a second build at a different fire time, via FillCurrentSchemaElements, starts from an already pruned graph and can compute wrong transitions.

I could clone the elements before pruning, but the prepared items are probably referenced elsewhere in the flow schema assembly by identity, and deep-copying flow elements looks risky. Instead I want to snapshot each item's full incoming and outgoing lists before pruning and record an undo action in a list field. A helper runs and clears those actions. It is called at the end of the method that returns flowSchema, after AppendTerminateSignal, when pruning is no longer needed. It is also called at the start of FillCurrentSchemaElements, so a build that threw or never reached the end still leaves a clean graph for the next fill. Each undo empties the current collection and re-adds the snapshot in its original order rather than diffing. That also handles links changed after pruning. Clearing the list keeps a second call harmless.

The trade-off is that restoring is not exception-safe within a single build. It only heals on the next fill. A test should build twice with different fire times and check that the second result matches a fresh build. It should also check that every schema element's Incomings and Outgoings match their original contents and order after a build.